The eBay order queries that pick orders for tracking upload and for the periodic check of older orders filter on status values that no longer fit the order import and tracking states. Orders waiting for their first tracking upload are never picked up, and the older-order check looks only at orders whose import failed rather than at imported ones. Both queries should select by the current import and tracking states.

The first query returns an account's linked orders (OrderId above zero) whose tracking status is Failed at any time, or Retrying once NextTrackingAttemptOnUtc is null or has passed. The second returns linked orders updated before a cutoff whose import status is an error value from EbayOrderStatus and whose tracking is NotSent, Failed or Retrying. The tracking states are now NotRequired, Pending, Sent, Failed and Abandoned, and the import result is EbayOrderImportStatus with Imported, Skipped and Failed. Retrying and NotSent are gone, so these queries probably no longer compile. The error filter also looks wrong in itself: an order whose import failed is unlikely to have a real OrderId.

So in the due query I treat Pending as always due and let Failed wait for its backoff, treating a missing next attempt as due. In the older-order query I require Imported and keep Pending or Failed. Sent, NotRequired and Abandoned drop out of both, so abandoned orders are not retried. Tests should seed orders in every tracking state, with past, future and null next-attempt times and with both import results. They should check which orders each query returns and in what order: Id for the first query, UpdatedOnUtc for the second. Callers that set these statuses still need a look to make sure they use the same values.